The Charred character editor plug-in no longer builds against the current DBPF I/O library. Its file lookups, in the career loader and elsewhere, build search criteria with match-flag names that the library's TGIMethodFlags enumeration probably no longer offers. Each file also uses a different set of names for the same idea, so the plug-in cannot be compiled or loaded. The wanted outcome is that every lookup uses the library's current flag names, consistently across files. Careers should again load their name, thumbnail, level count, graduate status, level names, hours, salary and PTO tuning as before.

In the career loader, every resource lookup follows one pattern. I take DatFindFileCriteria.Empty and set TGIMethod to the combination of type, group and instance match flags. Then I fill in TypeID, GroupID as m_group, and a fixed InstanceID. The resources are CTSS 2000 for the track name, PNG 1 for the thumbnail, and BCON 4121, 4182, 4122, 4097, 4098, 4096 and 4180 for the level count, graduate flag, days, start hour, end hour, salary and PTO. STR# 147 holds the level names. Each of these spells the flags TypeFlag, GroupFlag and InstanceFlag.

That spelling does not match what the rest of the plug-in uses, and the other files disagree with each other too. The aspiration code uses MatchTypeID, MatchGroupID and MatchInstanceID. The relationship code uses Type and Instance. The sim loader mixes Type, Group and InstanceLow. These cannot all be valid members of one enumeration. The library's TGIMethodFlags most likely exposes TypeID, GroupID and InstanceID, and the older names are leftovers from earlier revisions of that enum. So the cause is a plain naming mismatch against the library, not a logic fault in the loader.

I could add alias members to the enum so that every old spelling keeps compiling. That would leave four vocabularies for one concept, and the next reader would have to wonder whether InstanceLow and InstanceID differ. Adding aliases also means changing the library to suit one plug-in. I would rather move every call site to the single set of names the library already defines. In the career loader that means swapping each flag name and leaving each criteria's values unchanged. Every lookup here matches type, group and instance together, so the meaning stays the same.

One case needs a closer look. In the sim loader, InstanceLow becomes InstanceID, both in the name lookup (CTSS 2000 by group) and in the family-name lookup by FamilyID. If InstanceLow ever meant matching only the low half of a wider instance, the broader flag could change which entries match. The values used there look like ordinary 32-bit instance numbers, so I expect the same results, but I still need to check how the library compares instances. I also have to make sure no call site was quietly relying on a flag that matched nothing. Although the property and the enum member share the name TypeID, the flag is always qualified by its enum type, so it is never confused with the criteria property.

The same rename has to reach every other file that builds DatFindFileCriteria: the aspiration list, the aspiration string and icon lookups, the relationship back-reference and feeling lookups, and the neighborhood sim scan. A few files also import namespaces such as RalroNo.Types.TS2.Character and RalroNo.Types.TS2.Neighborhood, which probably do not resolve now either. The main Charred class still derives from a Plugin base through a PluginInfo attribute. I need to check whether those still exist in the library, or whether the class must now become a form that implements the plug-in and tool interfaces. If its tab pages are meant to be created in InitializeComponent, that has to be wired up as well.

A test should load a package that contains a custom career. It should check that the track name, the thumbnail, the number of levels, the graduate flag, and each level's name, days, hours, salary and PTO come back from the expected group and instance. For the sim loader, it should confirm that first names, thumbnails and family names still resolve for a known neighborhood, so the InstanceLow-to-InstanceID swap is covered.